The social confirmation and incoming-invite dialogs read wrong. Confirming a social action shows only the action's label as the question and leaves the confirm button without a caption. An incoming invite shows a generic per-type line instead of a question that names the inviter. Both dialogs should ask a proper question naming the other player, with a distinct text per action or invite type, and a labelled confirm button, matching how other two-button dialogs now take localization keys.

Right now `OnClickInviteSocialConfirm` passes `SocialConfirmLabel(type)` as the first argument of `Message2ButtonManager.Instance.Init` and an empty string as the second. `RPC_FromServer_ReceiveInvite` passes a key from `InviteLabel`, which maps Friend to "317", Team to "318" and anything else to "316", with an empty second argument and `inviterName` last. Elsewhere, callers are moving to pass raw keys to `Init`: the message key first, the button key second, and the format argument last, with `Init` probably doing the localizing and formatting. Under that contract, the action label here lands in the question slot and the button gets nothing. So the social confirm should use a question key built as "SOCIAL_" plus the type, and move `SocialConfirmLabel(type)` to the button. The invite should use "INVITE_" plus the `InviteType` name, with "972" (Accept) on the button and the inviter's name filling the question. Once that is done, `InviteLabel` has no callers and can go.

I build keys from enum names rather than keeping a switch, so each type gets its own text without a hand-kept table. The catch is that every `SocialConfirmType` and `InviteType` value now needs SOCIAL_ and INVITE_ entries in the localization data. An inviteType outside the enum also turns into a number in the key, where it used to fall back to "316". I still need to check that such keys resolve sensibly. A test should pin down the key produced for each enum value and that the player name is passed as the format argument.